The restore code has built up small bits of clutter that make it harder to read and review. Some fields are copied into throwaway locals just to be read once. There is a stray doubled semicolon and a nullable type written in long form. One comment talks about a "step 1" with no later steps. Neighbouring restore files have the same kind of clutter. I'd like this cleaned up so the code says what it means directly. Behaviour, log text, progress values and status messages must stay exactly as they are.

Right now the folder-creation loop copies m_FoldersCreated and m_TotalFolders into locals named created and total. It uses them once for the percentage and once for the "Restored folder {0:N0}/{1:N0} - {2}" message. The folder-metadata pass does the same with a local totalFolders taken from m_TotalFolders. The retry loop copies failedTries into tries, then compares it against 10 and logs it. None of these copies adds anything. Each one is read later in the same method, and nothing in between changes the field. So I can read the field directly and get the same result, and the reader has one less name to keep track of. The folder-creation comment refers to "total", so I'll reword the comments to name m_TotalFolders. The point that it is never zero, because volumes with no folders were skipped, still has to hold, since it is why the division is fine.

The rest is small syntax cleanup. The path format line ends in a doubled semicolon. OnSecTankDownloadProgress takes Nullable<long> where long? reads the same and is the usual form. The integrity-check comment says "step 1" but no step 2 ever follows, so the numbering only confuses. I'll drop it and keep the explanation about making sure the copied file has reached disk.

The same tidy-up also belongs in the neighbouring files so they stay consistent. The RestoreEventArgs constructor should set ErrorCode.NoError rather than a literal 0, and its doc comment should say the same. The diskpart script builder calls AppendFormat with no arguments, which should be a plain Append. It also builds a char array just to index the first character of the mount point. The restore manager has fully qualified type names that are already in scope, a "== true" test on a bool, single-use DateTime locals, and a redundant double cast in the progress calculation. In each case I need to check that evaluation order and result types don't change. For example, the progress expression still divides as double because the first operand is cast.

One edge case to be careful about: a field read directly could give a different value than the snapshot if something changed it in between. Here the reads are in the same statement group with no call in between that touches those fields, so the values match. I should still confirm that no other thread updates m_FoldersCreated while a message is being built. If one does, the message and the percentage could end up out of step. That would not be a new behaviour, but it is worth checking.

For testing, there is no new behaviour to prove, only that nothing moved. A restore run should produce the same folder-progress messages and percentages, and the same metadata-progress messages. The warning after more than ten failed tries should fire at the same count with the same text. The diskpart scripts should come out byte-for-byte the same.